The mac.txt parser has no test for a file that is missing a required key. When the file lacks macend, a user should get a clear "Can't find key word 'macend'" message and a failed result. Without a test, this could break silently.

The test class already covers broken files, and those tests check that OpenCMD returns false and leaves cmd_result false. Nothing covers a mac.txt that is well-formed but lacks one of the keys the parser expects. I want a file that has #start, macbegin and lastmac but no macend. The parser should report the missing key and not carry on with a half-filled range. The test should pin three things: the exact message text captured by MessageOf, including the trailing space and Environment.NewLine; a false return value; and cmd_result staying false.

I write the file with the existing TestFiles helpers in a fresh folder, so it matches the other parser tests. I set returned to true beforehand so that a false value really comes from OpenCMD. Whether the parser checks keys in order, and so names macend first, still needs a look in mac_parser itself.